Several storage items do not behave as their shop text says. The Toy Rabbit's Foot promises rare drops "for an hour", but it is meant to last only for the next hidden-object scene and then end with that scene's result. Bomb, Detonator and Shuffle Orb are filed as boosters, although they are only spent inside mini-games. As a result they do not appear in the shop's helper list beside Magnifier, Super Loup and the others, and storage treats them as something you can use directly. The data should describe these items truthfully, so that the shop and storage present them correctly.

The booster data table in the Google2u namespace gives each item a key, a display name, a type column ("consumable", "booster", "helper" or "event"), a price and currency, an unlock condition, a description and an index. Today the Toy Rabbit's Foot is a "booster" whose description reads "Rare items drop more often for an hour." Bomb, Detonator and Shuffle Orb are also typed "booster", with money prices of 200, 300 and 200. The table is probably mirrored from the spreadsheet, so the sheet needs the same edits or the next import will undo them.

The Toy Rabbit's Foot is becoming a next-scene amulet. The hidden-object manager now ends BiggerSocks, ToyRabbitsFoot and Picturesque when a play result is assigned. The amulets manager's own summary says an amulet not named like a cooldown stays active until the game that uses it ends it. So "for an hour" is simply wrong. I am changing the text to "Rare items drop from the next scene.", which follows the wording Bigger Socks already uses ("Bigger drops from the next scene."). The index, price and type stay as they are.

Bomb, Detonator and Shuffle Orb have the opposite problem: their effect lives inside the mini-games, not in storage. The cheapest fix is to retype them as "helper" instead of adding special cases for these three ids in the shop or storage code. The shop's first tab probably lists items by type, and "helper" is what Super Loup already uses. The storage window probably decides whether to show its use button from the type as well, though that still needs a look. Leaving them as boosters would let a player spend a Bomb from storage and get nothing. I leave their descriptions, currency and prices as they are.

Other pieces move together with this edit. The amulets manager now gives First Grade Ocha 40 energy, matching its "Restores 40 energy." text. It also fills the Stamina Drink's value to the maximum through a shared refill lookup, and the "energy_full" check now compares against the refilled panel's Total. None of this depends on this file, but the descriptions should still agree with it, and they do.

The shop test should pin the helper tab's exact order: Magnifier, Thermometer, Compass, Binocular, Magnet, Super Loup, Nano Batteries, Bomb, Detonator, Shuffle Orb. That order follows the table's row order, so reordering rows would break it. The economy test should use First Grade Ocha, Stamina Drink, Bigger Socks, Picturesque and Toy Rabbit's Foot from storage, starting from energy 10 and social energy 2. It should then expect energy 50, social energy 10 and three active amulets. It should also check that selecting a Bomb in storage hides the use button, and that opening the level-complete window clears all active amulets without errors.